The invite packet that sends KakaoTalk guest uids is hard to work with. Its method names and the JSON calls it makes are unclear, and it reads the guest list as a second JSON type that differs from the one used for the request. The rest of the packet layer is moving to one readable JSON API and readable protocol method names. This packet should match them, so callers can pass the hub's receivers array directly and the code can be followed.

Right now the build method writes media_id as the KaKao value (4), which is the only value in INVITE_MEDIA_ID. It casts args[0] to NordaZa.JSONObject and walks its qyk collection. For each element it copies qye into an array taken from JSONObjectPool, then stores that array under media_guest_uid_list. The server-result handler does nothing. I can't tell what the member names mean from the names alone. The real problem is the second JSON type: callers have to convert the receivers array into it before they call, and the project's other packet classes are being moved to MakePacket/DealByServerRet and SetField/GetField/Add/Get on a single JSONObject.

So I rename the two interface methods. I switch to SetField, JSONObjectPool.Get and Add. I cast args[0] to the same JSONObject and iterate list, taking each element's str. The WtRSCProtocol using can go. The NordaZa using stays, but I still need to check whether anything in the file still needs it. I keep the output unchanged: media_id stays 4, the order of the uids is preserved, and an empty receivers list still gives an empty array rather than leaving the field out. Every caller that builds args[0] needs a look, because any caller still passing the old type will fail at the cast. An element whose str is null would probably be added as-is, and I leave that alone. A test should check that media_id is 4, that the uids come out in input order, and that empty input gives an empty array.